The Outlook add-in no longer builds. In the workflow code, the error shown when attachments cannot be downloaded still refers to a message-box type and member that no longer resolve. It should compile again and keep showing that error with a single OK button.

When attachment download fails, the catch block picks an error text from the Toolbar resources. It shows that text through ToolbarMessage.ShowMessage, passing EMail2MsgBoxType.MB_OK, and then rethrows. That name no longer resolves from this namespace. The enum now lives under the Legacy namespace, and its OK button member is selretecOK, an odd name whose origin is unclear. I qualify the reference as Legacy.EMail2MsgBoxType.selretecOK. That stays unambiguous, which matters because other files are running into the same kind of name clash: GetServiceSettings now needs its full name, and Toolbar needs an alias. The dialog should look the same and the rethrow stays as it is.

I also import the Implementation.Extensions namespace. Some extension call in this file probably depends on it, and I still need to check which one. Other files need matching call-site fixes, such as the extra false arguments and the renamed CloseCommand parameter. A compile is the real check here. The new unit tests cover other classes, not this dialog.